The ResultCode values for failures have drifted into several overlapping names: Failed, RequestFailed, ParseFailed, Exception and SystemError. Callers cannot reliably check whether something failed. The codes should be consolidated into one general failure code and one error code, and every application service should report failures consistently.

In this file, PrintVoucher for a WangOrderRecord first sets result.Result to ResultCode.Failed with the printer-check message. If printing throws, it logs via LogUtil.BehaviorLog and sets the same Failed code again. Across the other services the same idea shows up under several names. RequestFailed and ParseFailed appear in the online-order lookups, Exception in the revoke handling, and SystemError in a catch block. Callers probably only care whether something failed or errored, so the fine-grained names add noise.

The enum is moving to a single Fail value, with Error for the former Exception and SystemError cases. Every reference to the old names must be renamed, or the build breaks. That covers this file and the other services, including the commodity PrintVoucher overloads and the member card list. The messages stay unchanged. I still need to check any UI code that switches on the old names. A test should pin that a throwing printer yields Fail with the printer message.